Combining status effects misbehaves. Healing from regeneration can push the player's HP above the maximum. The trailing lerp bar behind the health slider sometimes never switches off. When two effects such as strength and regeneration start in the same frame, the wrong effect gets tracked, so an effect can stay on forever or a stat never returns to normal. Health should stay capped at max, the bar should settle, and every effect should end on time.

The heal branch only checks `_currentUnitHealth <= _maxHp` before adding `_effectsAmount`. At or near full health, one tick overshoots the cap, and the text and slider then show more than max. I'll clamp to `_maxHp` right after the addition and before the text and slider are updated. For the lerp layer, `fillAmount` moves toward `_unitHealthSlider.value` with `Mathf.Lerp`. The stop condition is a strict `<` against the target, so a fill that approaches from above may never strictly cross it, and `_lerpNeeded` probably stays true. A small tolerance of 0.001 lets it finish.

The serious problem is in `_applyEffect`. It records `_routine` after yielding a frame. `_routine` is a single shared field, so if `_passEffect` starts a second effect in the same frame, both status entries likely end up holding the last coroutine. Stopping or replacing one effect then acts on the wrong routine. Instead I'll capture `Coroutines.Count` before the first yield. The coroutine runs synchronously up to that point, and `_passEffect` appears to append the started coroutine to `Coroutines` right afterward, so that index is its own slot. That ordering needs confirming in `_passEffect`. The test should start strength and regeneration together at full health, re-pass strength, then wait them out. It should assert HP equals max, `_currentstatus` is empty, and `_atk` is restored.